The control section results view model has a misspelled backing field for the selected result type, and the control section table it opens in the loading code sits in a two-letter local that says nothing about what it holds. Give both clear, correctly spelled names so the code reads plainly and is easy to maintain. Behaviour must not change.

In ControlSectionResultsViewModel the property SelectedResultType is backed by _seletedResultType, a typo. The setter compares the incoming value to that field and returns early when they are equal. It then assigns the field and raises OnPropertyChanged("SelectedResultType"). I rename the field to _selectedResultType everywhere it appears. That is the declaration plus the getter, the comparison and the assignment in the setter. The field is private, so I only need to check this class for other uses. The public property name and the string passed to OnPropertyChanged stay as they are, so bindings are unaffected.

In the loading code, the table "CS_" plus the control section name is opened from the Result2D geodatabase into a local called cs and then searched. I rename it to controlSectionTable, keeping the using declaration and the cast to ITable, and update the Search call to match. The Runoff/Vol field choice and the cursor loop stay as they are. This matches the renames going on in other files, such as the GeneralizationModel parameter, the group layer variable and the local recursive function. No new test is needed. Existing tests that set SelectedResultType and load the series should still pass, including the no-reload behaviour on an equal value.